The enter scene and the main menu still show a hard-coded "Alien Bugs Defender" title label. The game is no longer meant to carry that name, so both screens should stop showing it and keep only their buttons, such as "Tap to start" and Start/Rate/Exit.

Right now the scene builder in Scenes puts a title label on both screens. One is txt_Title on the enter canvas, next to btn_Enter. The other is txt_GameTitle at the top of gui_mainMenu, above btn_Start, btn_Rate and btn_Exit. Both carry the literal "Alien Bugs Defender" and the "title" key. I could swap the text for a new name, but nothing settled is there to swap in. A blank label would still hold layout space and a dangling key. So I am dropping both Label calls outright, and the buttons and their handlers stay exactly as they are.

Other things have to move with it. The test harness temp prefs file is named "abd-tests-", which is the same product abbreviation, so it becomes a neutral "game-tests-". I still need to check for any other code that looks up txt_Title or txt_GameTitle by name, plus the "title" localisation entry, which may be orphaned now. A test should check that the generated canvases have no title objects and that the existing buttons are still wired to their handlers.